In the recording room, the voice effect buttons (Normal, Chipmunk, Robot, Echo) get labels but no usable layout. The "Selected" marker shows no text and has no defined place. The buttons should sit in a row, and the selection indicator should begin over the first effect and show that effect's name. This lets players see which voice effect is active.

Right now the setup creates an empty "Canvas/RecordingRoom/Selected" object and loops over `talk.effects`, setting the label under each "Canvas/RecordingRoom/Effects/Button<name>". Nothing places those buttons, and nothing makes sure they carry a `Button` component. The selection marker also has no text and no starting position. I want each effect to get a real `Button`, positioned in a horizontal row at y -500, starting at x -300 and stepping 200 per index. The marker gets a `Text` child holding `talk.effects[0].name` and is placed at (-300, -500, 0), the same spot as the first button, because Normal is the default effect.

I am switching from foreach to an indexed loop because the x offset depends on the position in the array. Laying the buttons out by index also keeps the row in the same order as `talk.effects`. `Selected` gets its text before the buttons are made, and is made and positioned after them. Whatever moves the marker and updates its text on a click still needs checking elsewhere, since it should use the same spacing formula. A test should check that the button for effect i sits at (-300 + 200·i, -500), that `Selected` starts over index 0, and that its text starts as "Normal".